A refresh token is currently accepted wherever an access token is, so `KeyIssuerStore.GetSigninInformation` resolves a user from either one. It should reject a refresh token with `InvalidTokenException`. Separately, when a user is created with a password of their own choosing, that exact password should be stored, usable for sign-in, not marked expired, and the one sent in the welcome mail. The tests need to cover both.

The sign-in test asserts that `GetSigninInformation` on the refresh token returns the user's ID. The token issuer now encrypts the refresh token with `Refresh = true` on its `TokenData`, so that expectation has to flip: the refresh token must throw `InvalidTokenException`, while the access token still yields the user's ID and name "pilot". Where the `Refresh` flag is actually checked, in `GetSigninInformation` or in token decryption, still needs a look. Failed decryption is also now turned into `InvalidTokenException` rather than some other exception. I assert that exact type, not just any failure, so the test cannot pass for the wrong reason.

For user creation, the existing assertions only cover the default "Welkom!@#" password for "editor". I add a second user, "writer", created with "Chosen123" and the final flag set to true. The test checks three things. `GetByUsernameAndPassword` returns the same instance, which exercises the new salted hashing end to end. `IsExpired` is false. The last SMTP message contains "Password: Chosen123", so a generated password cannot quietly take its place.